When the script builder cannot write the generated blank, autorun or live scripts, it fails without a word and the user is left with stale or missing scripts. A write failure should be reported to the user so they know the build did not happen and why.

Right now each of the three builders puts its File.WriteAllText call (and, for the blank and live scripts, the StringBuilder assembly before it) inside a bare catch { } that swallows everything. A locked file, a missing folder under Settings.Path, or a permissions error leaves no trace. I keep the try blocks, because one failed build should not bring down the app. Each one will catch Exception e and show e.Message in a MessageBox titled "Callisto Script Builder", so the user learns what went wrong. I am not rethrowing or logging to a file, because a dialog is the most direct feedback for an interactive tool.

Two things still need a look. The builders may run off the UI thread, and some callers may need to know the build failed and not only see a message. The statics code is also dropping its bare catches for filters that let JavaScriptException through, in the same spirit. A test should make the target file unwritable and check that a message appears and nothing throws.